RemoveAt on the twist-angle trigger parameter list does not always remove the entry at the given index. When an equal entry appears earlier in the list, that earlier one is removed instead. RemoveAt should remove exactly the entry at the index, as callers of an indexed list expect.

Right now RemoveAt checks that index is in range against getTriggerParamCount. It then reads the item with getTriggerParam and passes it to Remove. Remove looks the item up again by value, so if an equal WwiseTwistAngleTriggerParam sits at a lower index, that earlier slot is the one removed. I will do the removal in place instead. Each entry from index onward gets shifted left with setTriggerParam, the last slot is set to null, and setTriggerParamCount is called with count-1. If the count reads back unchanged, the resize failed. In that case I shift the entries back, restore the saved item at index and throw OutOfMemoryException, so the list is left as it was. The other RemoveAt methods in via.wwise get the same treatment, for trigger, velocity and body-id lists.

A test should build a list where the same param appears twice and call RemoveAt on the later index. It should check that the earlier entry stays, that the count drops by one, and that the order is kept. It should also cover the first and last index, and an index outside 0..count-1 still throwing ArgumentOutOfRangeException.